The lobby tests miss two behaviours. Nothing checks that the loader's "ico" stays hidden until a game is picked. Nothing checks that swiping the portrait game list actually scrolls it. Regressions in either would go unnoticed, so both need covering.

In the loader test, Play.Start is followed straight away by clicking game1 twice. The test then asserts that LoaderView is shown and that the "ico" sprite is Island. That proves the icon appears but not that it was absent before. A lobby that shows a stale icon from the start would pass. So right after Play.Start I will assert Shown("ico") is false, which pins down that the icon comes from the click.

In the orientation test, portrait mode is checked only for visibility: gamesL hidden, gamesP and Portrait shown. Then it rotates. I want a "swipe left" followed by a short wait, then a check that the gamesP transform x has reached -10f, compared to 3 decimals so float drift from the motion doesn't break it. Half a second is probably enough for the scroll to settle, but I still need to confirm how the swipe moves the list. The swipe has to come before "rotate", while gamesP is still the active list. The later steps should still hold after the list has been scrolled.